The on-device history tests cover an account's transactions but say nothing about its bonuses. The Bonuses tab should appear only for accounts that actually have a bonus, and for the transactions@example.com test account it should list its welcome bonus of 150. I want the existing transactions test extended so the bonus list, with its note and total, is checked on a real device as well.

Right now J38 signs in as transactions@example.com, taps DecoratedTabLayout#5, and waits for "Withdrawal to bank". It then runs its assertions against OnDevice.LastScreen of the run, looking for "First deposit", "-2000.00" and the withdrawal text. If I keep going in the same script and tap DecoratedTabLayout#6 to reach the Bonuses tab, the last screen will be the bonus list. The transaction assertions would then fail, because that list is no longer on screen. So I keep the whole transcript from OnDevice.Run. I check the transaction strings against the transcript, and I take LastScreen only for the bonus assertions. That is simpler than running the app twice and signing in a second time.

On the bonus screen I assert on the view ids as well as the text, externalNoteTextView showing "Welcome bonus" and totalBonusTextView showing "USD 150.00". The currency format uses a non-breaking space, so the test needs \u00a0 there. Matching on the id plus the text ties each value to its field, which a bare substring would not do. The tab index 6 depends on the Bonuses tab existing, so the fixture account has to carry the bonus. The other history tests probably still need a look to make sure accounts without a bonus don't show this tab and shift their tab indices. I rename the test and add a doc comment to match its wider scope.